This drawing object's code is cluttered with redundant casts. Color channels are cast to int before being passed to Color.FromArgb for the invalid-state overlay. The deserialization constructor casts results of info.GetBoolean to bool. These casts add noise and imply conversions that never happen. They should be dropped without changing rendering or how saved documents load.

In the paint path, when IsValid is false, the object fills its normalized rectangle with a translucent brush built from Color.FromArgb(40, ...) using color.R, color.G and color.B, each explicitly cast to int. Those properties are bytes, and byte converts to int implicitly, so the casts do nothing. Likewise, in the serialization constructor, isExpert, doWordWrap and forceInsertPrePostString are assigned from info.GetBoolean wrapped in a (bool) cast, but GetBoolean already returns bool. I remove exactly these casts and leave everything else alone.

The enum casts on the info.GetInt32 results, such as Separator, Font and FontSizeCalculation, are real conversions. They stay, and the existing comment about keeping enum numeric values stable still applies. The serialization keys, the order of reads and the 40 alpha value don't change, so old serialized data loads the same way and the overlay looks identical. No other file needs touching. A round-trip serialization test covering the three boolean fields, plus a check that an invalid object still paints the translucent fill, would pin the behavior.